The default proxy configuration only knows three request kinds. An LPM Authentication, UsePerf or Recommendation message is not recognised, so none of them reaches a component. The engine's Recommendation method is never used. Every LMS Learner update goes to the same LPM method, whether it is pushed or pulled. A Learners polling message from the LPM is not sent on to the LMS, and the LMS's Learners answer has no way back to the LPM. The defaults should recognise and route all of these flows in both directions, so a stock deployment handles login, usage, recommendations and learner sync without hand configuration.

Right now the default configuration defines LearnerUpdateRequest, which matches any intuilms Learner under TORROLIN and routes to LPM LearnerUpdate. It defines LearnerUpdatePollingRequest on the DMLMS namespace against intuilms:Learners. It defines UseRequest on intuilpm:UseEnv, routed to LMS Use. Beyond these there are response kinds such as UseResponse, LearnerUpdateResponse and LoreResponse. Nothing matches intuilpm:UsePerf, either side's Authentication, or intuilpm:Recommendation. The doc comment on the engine component says plainly that no default route targets it. The messages exist on the wire, but the dispatcher has no type to classify them into, so they go nowhere.

The Learner case needs a split rather than just another entry. The LMS sends Learner both as a push and as a reply to a pull, and the LPM must handle these differently. I'll use two types on the same element, told apart by a predicate: Learner[@pushType='true'] for push and Learner[not(@pushType='true')] for pull. Writing the second as the negation of the first matters. A message with pushType="false", or with no pushType attribute at all, then falls to the pull branch, and exactly one of the two types matches any Learner. A separate [@pushType='false'] test would leave attribute-less messages unmatched. Push routes to a new LPM method, PushLearnerUpdate. Pull keeps going to LearnerUpdate.

Polling is currently modelled backwards. The request starts from the LPM, so it belongs on the DMLPM namespace with intuilpm:Learners, and it must route to LMS LearnerUpdate. The LMS's intuilms:Learners reply becomes LearnerUpdatePollingResponse, routed to LPM LearnerUpdate. I'm keeping the name LearnerUpdatePollingRequest but changing what it recognises. Anything else that relies on the old meaning probably needs a check. UseRequest becomes UseEnvRequest, with a sibling UsePerfRequest. Both go to LMS Use, since that method already takes the raw message. I'm also renaming LearnerUpdateRequest to the Push/Pull pair. Route source names must match type names exactly, as the existing comment warns, so every route that refers to the old names has to change together with them.

Authentication is a round trip. AuthRequest on intuilpm:Authentication goes to LMS Authentication, and AuthResponse on intuilms:Authentication goes to LPM Authentication. Neither component lists that method yet, so both service lists gain an Authentication entry. It takes the same single requestXml string parameter bound to [message] and returns String, like its neighbours. The LPM list also gains PushLearnerUpdate. RecommendationRequest on intuilpm:Recommendation routes to TorrolinEngine Recommendation, which already exists.

Two doc comments go stale and need updating. The engine one should say RecommendationRequest now targets it. The LPM one now has Recommendation and PushLearnerUpdate on top of the LMS's methods, and the LMS count rises from six to seven with Authentication. No default route calls LPM's own Recommendation, and the comment should still say so.

Tests should drive each flow through the communication manager. An LPM Authentication with a uId should come back as the LMS's Authentication with status OK. The missing-uId rejection is the LMS's behaviour, not this file's, but it is worth asserting alongside. Recommendation should be received under RecommendationRequest with destination TorrolinEngine. Both Use/Environment and Use/Performance should return LMS data. A Learner with pushType true should arrive as LearnerUpdatePushRequest and one with pushType false as LearnerUpdatePullRequest, both at LPM. LPM polling should return the intuilms:Learners carrying the same mId, logged as LearnerUpdatePollingResponse at LPM.